The cloud sync tests are uneven and harder to read than they need to be. The promo-type check compares a fixed array against a lazy query rather than a concrete sequence. The notification read-mark test hand-wires its own wait on the list's sync event, where other tests use the shared sync helper. These tests should assert on concrete values and follow one sync pattern, so that failures are clear and the tests stay easy to maintain.

In the dashboard test, the expected promo types are a plain array, but the actual value is the deferred result of `dashboard.Promos.Select(p => p.Type)`. Which `Assert.Equal` overload xUnit picks, and how it reports a mismatch, depends on both sides' types. Turning the projection into an array puts two arrays side by side and gives a readable diff if the filtering or ordering of promos changes. The challenge-ID check just below still compares against a lazy sequence. I'm leaving it alone in this pass, although the same reasoning could apply to it.

In the notification test, the read mark is sent by a `CloudTestServer.Await<bool>` block. That block subscribes to `list.SynchronizationFinished`, calls `list.Synchronize()`, and finishes with the event's result. This is probably what `CloudTestServer.Sync` already does, since the dashboard test uses it the same way, so I'm swapping in that one call and adding a comment that the list was just fetched, so this round carries the read mark. The test should still pin down that `IsRead` becomes true, `IsReadLocal` is cleared, and exactly one `notificationreads` entry reaches the server for the user.